The project no longer builds because this part of the App form still uses names that the shared types no longer offer. Three places are affected: the movement-entry dialog when it sends a move to a remote server, the barcode sale dialog when it saves the basket, and the bulk price preview grid. All three should compile and work again against the current basket, price-plan and control members, with no change in what the user sees. The barcode till and the price-update screen are daily tools, so a broken build blocks every release.

The shell has just been split into several partial files of App. One holds the messages and the page toolkit, one holds the shop-floor helpers for the till and basket, and a partial BusinessData holds the histories and reports. This file still refers to member names from before that split. None of the three spots is a logic fault. Each is a reference that no longer resolves, so I want the smallest edit at each that matches the current types, and no rework of the dialogs.

In the movement dialog, the remote branch calls NetMove with p.ParentForm as the owner window. ParentForm is defined on ContainerControl. Here p is probably a plain panel, which has no such property, so that expression is likely what breaks. FindForm() is defined on every Control and returns the form that hosts it, which is what NetMove needs for parenting its prompts. I could pass d, the dialog itself, but p may sit in a different form from d depending on how the dialog is built. FindForm keeps the same meaning as before without my guessing at the layout. The local branch, data.Add with the reference and trace arguments, stays as it is.

In the barcode sale, each BasketRow becomes a SaleLine. Right now ItemId is set straight from x.Product. The basket row seems to hold the product as a card object now and not as an id string, so I take x.Product.Id. I should check that BasketRow.Product is the card type with an Id in the shop-floor partial. Product should never be null for a row already in the basket, but that depends on how rows are added, so it still needs a look. After a save the basket is cleared and redrawn. The redraw method the till partial exposes is RefreshBasket, not RenderBasket, so the call changes name only. Clearing the list, showing the notice and closing the dialog stay in the same order.

The bulk price preview fills the grid from plan.Rows, reading ItemId, ItemName, OldPrice and NewPrice. The row type now names these Item, Name, Before and After. I keep the column order and the "N2" plus " ₺" formatting, so the grid looks the same. OldTotal and NewTotal on the plan itself keep their names, and the status line that uses them stays as it is.

I am not going to add adapters or old-name aliases on the new types to avoid touching this file. That would leave two names for one thing in code that was just reorganised to reduce duplication. Other callers may still use the old names, though. A repo-wide search for RenderBasket, ParentForm on non-container controls, and the old price-row field names is worth doing before calling this finished.

Most of the checking is that the project compiles, and that comes first. After that, a test of the barcode sale should confirm that the saved SaleLine carries the product's id string, not the object's ToString text. A card-valued field passed where a string was expected would not compile, since C# does not silently turn it into an "Id | Name" style ToString value. For the price preview, a test should confirm the grid shows the item id, the name, the before price and the after price in that order.